The graph window misbehaves around Start in two cases. When the selected serial port has no drive behind it, Start should show exactly one dialog explaining the problem and leave the window stopped, with Start still available. When Start is pressed right after Pause, the reader from the paused run must actually end instead of lingering and later reporting a connection timeout.

Today frmTellGraph starts a reading thread, held in serverThread, when btnStart is clicked. Pause apparently does not make that thread finish before Start launches a new one. The old reader can keep waiting on the port and later raise MessageList.RS232_ERR_CONN_TIMEOUT even though the user has moved on. On a port with nothing attached, Start probably either fails silently, shows several dialogs, or flips the buttons into a running state that never recovers. I still need to check how the form handles the open or first-read failure and how Pause signals the thread. The fix belongs in the form's start, pause and stop handling, not in the tests.

The tests need to pin down both cases. For the first, I set GlobalVar.comValue to a path with no drive and click Start. Exactly one dialog should appear, and btnStart should remain visible. For the second, I start a run, wait until the graph shows data, and capture serverThread. Then I click Pause and Start back to back and Join the captured thread with a 5000 ms limit. The test calls Stop before asserting, so a failure does not leave a run going. No timeout message should appear in the collected dialogs.